The generic base class that the kick-mode converter and the string-list comparer inherit from has an unreadable name, HLPCPBHPKJH. Anyone reading or extending ItemCatalog cannot tell what these classes build on. It should carry a descriptive name that says it converts values to and from text.

Inside ItemCatalog, ValueStringConverter converts KickMode values, and StringListComparer both converts string lists and acts as an equality comparer. Both derive from HLPCPBHPKJH<T>, where the type argument is the value type, and both override FormatKey to turn a value into text. ValueStringConverter formats through KickModeNames.Map. StringListComparer joins the items with commas. The base name says nothing about that role, so I am renaming the type to TextConverter<T>, which matches what its subclasses actually do. I am keeping the generic parameter and the overridden members unchanged.

The rename has to land on the base class declaration itself and on every other subclass or reference elsewhere in the project. That is why other files change too, and I still need to search for them all. Behaviour does not change, so no new test is needed beyond the project still compiling. The existing converter round-trips for KickMode text and comma-joined lists should keep passing unchanged.